On the D0 slot machine, if the last free spin awards a bonus shot, the free-spin round never closes after the shots. The free-spin panel and fever logo stay up and the spin panel does not come back. The round should end the same way a normal last free spin does.

Today OnResultBonusShotResult only resets the BGM to SMD0S_Reset, pays out BonusShotReward through OnResultWin, and then sets the BGM to SMD0S_Spin. It never touches the free-spin UI. The free-spin wrap-up probably lives in OnResultFreeSpinResult, and that path does not run when the last free spin turns into a bonus shot. So UIFreeSpin stays active. I will mirror that teardown here rather than route the bonus through the free-spin handler, which would probably mix two different payout flows. UIFreeSpin.gameObject.activeSelf tells me whether we were in free spins. I capture that flag before hiding anything. If it is set, I show UISpin, hide UIFreeSpin, and drop the fever logo. After the win presentation I play the "Close.FreeSpin" character animation. When the bonus happens outside free spins, the flag is false and nothing changes.

The test should force a deck where the fifth free spin shows three bonuses. It waits until the state is SMD0S_BonusShot with FreeSpinCount at zero. It then checks that the machine returns to SMD0S_Reset with UIFreeSpin hidden and UISpin active.